Local variables in the active-state business methods of the Deposit namespace are named in PascalCase, for example ActiveType and LnRecoveryCode. Those are the same names as the DataRow column keys and look like properties or types. This breaks the usual C# rule that locals are camelCase, so it is harder to tell a local from a member or a column string while reading or reviewing. I want these locals renamed to camelCase throughout the new, modify, delete and validation paths. Behaviour must stay exactly the same.

Several methods pull values out of the first row of acActiveStateDS.Tables[AcActiveStateTable.TABLE] into locals named in PascalCase. In the new-entry path, after validate returns true, the code parses "ActiveType" into an int named ActiveType. It reads "LnRecoveryCode" into a string named LnRecoveryCode, then passes both to acActiveDB.post with EntryEnum.New. The modify path and the delete path (the one wrapped in try after BusinessHelper.FillDeleteFlag) each declare their own ActiveType local and read LnRecoveryCode inline. Further down, inside the branch where strLnRecoveryCode is null or empty, another ActiveType local is parsed from activeRow. It is compared against 8 and then drives a switch.

The trouble is purely readability. A local spelled exactly like the column key "ActiveType" looks like a property, constant or type at a glance. That makes the switch and the == 8 comparison read as if they test some shared state, not a value parsed a line earlier. The nearby locals already use camelCase (isValidated, acActiveDB, lastActiveType, subAccount, strLnRecoveryCode), so these few stand out as the exception.

I'll rename ActiveType to activeType and LnRecoveryCode to lnRecoveryCode, and update every use in the same scope. The string literals "ActiveType" and "LnRecoveryCode" passed to the row indexers must not change, because they are column names and renaming them would break the lookups. Likewise the inline reads of LnRecoveryCode in the modify and delete paths stay as they are. Adding locals there would be a structural change and goes beyond a naming fix.

I considered an automated rename across the whole file. Each variable is scoped to a single method, though, and the name also appears inside quoted strings. A careful per-scope rename is less likely to touch a literal or a member by accident. I also want each local's scope checked so that the new lowercase name doesn't collide with an existing field or parameter called activeType or lnRecoveryCode. If one exists, the local would shadow it, or the compiler would reject the redeclaration. That needs a look before I finish.

No other file should need to change. These are method-local names, so callers and acActiveDB.post only see argument values, and its parameter names are its own. The int.Parse calls, the ToString conversions, the order of arguments to post, and the catch block in the delete path all stay exactly as they are.

Since the intent is zero behavioural change, tests should confirm that nothing shifted. For each of the new, modify and delete paths, post should receive the same EntryEnum, the same parsed active type and the same recovery code as before. In the validation branch, an activeType of 8 should still take the getLastActiveType route with the '#RNWSTOP'/'#ACTRNWSTOP' filter, and other values should go through SubAccount.getActiveType. The switch cases should resolve the same way, starting with case 0 and its lastActiveType == 0 check. A clean build is the first check, and existing tests covering these paths should pass unchanged.